The object-export code compares CObject.Type against bare numbers such as 15, 51, 21 and 26. Nobody can tell which kinds of object are saved as memory files or skipped when empty. Readers need to see the object kinds by name, and the behaviour must not change.

In the loop that walks the page's objects, the code calls SaveMemFile when obj.Type is 15 or 51. It skips an object with empty Data when its type is 21 or 26. The export path elsewhere does the same with 51, 15 and 52, and passes 53 to AddMemFile for the script. Nothing marks which number is an image, a file, text or a table, so a mistyped value would go unnoticed. I am mapping each number to a named constant on CObject: IMAGE is 15, FILE is 51, TEXT is 21, TABLE is 26, META is 52 and SCRIPT is 53. I use those names here and in the sibling file.

Putting the constants on CObject rather than in a local enum keeps them next to the Type field, and Type stays an int without casts. Each constant's value must match the literal it replaces, or the filtering changes quietly. The order of the operands and the short-circuit checks stay the same. A test should build objects of each of these types and confirm the same ones are saved as memory files or skipped when empty.